Leaving certain numeric text boxes on the localized form crashes or misbehaves when the text is empty, is not a number, or is too large to fit a 16-bit number. Bad input in the age, AOR, CA and attribute boxes should be reset to the box's default maximum text rather than throw. Negative values in the CA and attribute boxes should be reset too.

Today agecap_leave, aor_leave, ca_leave and attr_leave each call Convert.ToInt16 on the box text and then compare against a ceiling of 10000, 200, 20 or 255. Convert.ToInt16 throws on empty text, on anything that is not a number, and on values above 32767, so the leave handler fails before the ceiling check runs. Negative numbers get past the CA and attribute checks and are kept. The related EntryForm comment says such negatives later fail in Convert.ToByte, which suggests the same happens on this form, though I still need to confirm where these values are read. Surrounding the conversion with try/catch would work, but short.TryParse expresses "not a usable number" directly and lets me fold that case into the existing reset branch. So the condition becomes: parse fails, or the value is over the ceiling.
For ca_leave and attr_leave I also reset when the value is below 0, since those end up as bytes. Age and AOR keep only their upper bound. The replacement texts (AgeEvoMax, AORmax, CAmax, attrmax) stay as they are. EntryForm has matching handlers that need the same treatment. Tests should cover empty text, letters, "40000", each ceiling and ceiling+1, and for CA and attributes -1 versus 0.